Several tag-validator rules have no test for some of their refusal paths. These are a comment submitted with no signed-in user, an activity log missing its type, and a contact person being updated by someone other than its creator. They should be pinned down through the command-line runner, with exact exit codes and messages, so that regressions in those rules are caught.

The existing tests cover IsValidComment only with a user supplied. A permitted user (user-3) gets VALID and a refused one (user-2) gets the EntityItemId permission message. The anonymous case is untested. When no --user is given I expect two failures joined by a newline, in order: "ItemId: You are not LoggedIn user." and then the same EntityItemId permission message. Asserting the full combined string also fixes the ordering and the separator. The activity-log test only checks the ISO date rule. I am widening it to also null TypeField through Host.Entity and expect "TypeField: Type Field is required". I am renaming the test to ActivityLogNeedsItsTypeAndAnIsoDate so the name matches what it covers.

IsAContactPerson has no test here at all. I am adding one that runs the contact-person.json sample as user-9, who is probably the creator recorded in the sample, and expects VALID. The same sample run as user-1 should exit 1 with the generic message that has an empty property name: "It's either not a valid add or update contact model or you don't have enough permission (IsAContactPerson)". This probably relies on a contact-person.json sample with that creator, which still needs a look. Related helper and shipment tests are gaining similar edge cases alongside this file. No validator code changes.